The account reports (ledger, group balances, voucher lists and the like) keep their row progress counter on the stock valuation report and also call that report for subgroup codes and date display. So the account reports depend on another, unrelated report's state: a counter that stock valuation also resets and reads could throw off the progress bar or the "no rows read" check. The account reports should keep their own progress count and use their own copies of these helpers. Output must not change: the same progress steps, account group lists and date formats.

Today every account report in AccRepModule sets StockValuationReport.ProgressCounter to 1 before its loop. On each row it sets PrgressBar.Value to the counter divided by the recordset's RecordCount times 100, then raises the counter. So 4 rows show 25, 50, 75 and 100. The group-code strings come from StockValuationReport.GetSubGroupCodes for codes such as 122, 123, 124, 126, 125, 127, 115 and 108. Elsewhere the header and row dates go through StockValuationReport.DisplayDate. All of this state and behaviour belongs to the account reports, but it sits on another report's class.

The fix is to use members of AccRepModule itself: an unqualified ProgressCounter, GetSubGroupCodes and DisplayDate. I still need to confirm that AccRepModule has these with the same behaviour, and add them if not. GetSubGroupCodes must still return either an empty string or one that ends with a comma, because the callers join the results with no separator and a closing -1. DisplayDate must give the same text the stock valuation version gives. I am leaving StockValuationReport.ReportOptions (reportAbort, Comp_CompanyDateType) and DateFormatTag where they are. Those are shared settings, not per-report working state, and moving them would widen the change for no gain here.

The counter is the sensitive part. One report reads ProgressCounter = 1 after its loop as "no voucher rows were read", and then takes the closing balance as the opening balance. The voucher-type report resets the counter for each type. Both only work if every report resets the counter itself right before its loop and nothing else touches it in between. A counter on AccRepModule keeps that true within the account reports. The dependence on StockValuationReport resetting or reading it goes away. The loops are only entered when rows exist, so the divide by RecordCount stays guarded the same way.

Every use in every AccRepModule partial file has to switch together. Otherwise one file sets one counter while another reads a different one. A test should check that the progress sequence is unchanged (for example 25, 50, 75, 100 for four rows), that the counter restarts for each voucher type, and that the closing balance equals the opening balance when no rows are read. It should also check that the subgroup IN lists and the formatted header and row dates match what they were before.